When a circular tie bar is created with a non-zero offset, its second point does not sit on the tie's circle. It ends up beyond the opposite side, so the circle's two points are not the ends of one diameter. Both points should lie on the offset radius so the tie is a proper circle.

dRadius is the distance from CentrePoint to the first offset corner point plus m_dOffSet. The first point, m_arrMyPoints[0], is that corner moved along VectorAB by m_dOffSet, which puts it on the enlarged circle. The second point, however, also starts from the raw corner, m_lstOffsetCornerPoints[0], and moves against VectorAB by twice dRadius. The offset is applied once outward and the full diameter is measured from the wrong start, so the second point overshoots the circle by the offset. With a corner at (100,0,0), the centre at the origin and an offset of 10, it lands at (-120,0,0) instead of (-110,0,0). With zero offset the two start points match, which probably explains why this went unnoticed.

I will measure the diameter from m_arrMyPoints[0] instead. That keeps the existing direction and length logic and makes both points symmetric about the centre. Recomputing the point as the centre plus an inverse radius vector would also work, but it is a larger change for the same result. The VertexInfo radius, centre and normal already use dRadius and stay as they are. A test should create one offset circular tie and assert that the first two vertices are (110,0,0) and (-110,0,0).